The database connection check in the background worker has three problems. When step 2 (the MySQL ODBC check) fails, the message shown is only the generic text for the error code. The detail, settings and hint that step 2 collects get thrown away. When step 3 (the Entity Framework check) fails, the error message shows the full connection string, password included. Step 2 already shows its settings with the password hidden, and step 3 should do the same. Finally, the result indicator for each task ignores whether the step actually succeeded. A failed step 3 can show as a success, and a passed step 1 can show as a failure.

In the run loop, step 2 calls Step2_VerifyMySqlConnection with errorStr passed by ref. The very next line overwrites errorStr with StringLibrary.GetErrorCodeAppString(errorCode). Whatever step 2 appended is therefore gone by the time the failure result is built. I want the description of the code to come first and step 2's text to follow it, so I will prefix errorStr instead of assigning over it. errorStr is reused across steps and may already hold text from earlier, so I clear it to an empty string before the call. That way only step 2's own output gets the prefix. When step 2 returns NONE, errorStr becomes the no-error description plus anything step 2 appended. The check on errorCode lets the run continue, and errorStr is only surfaced on failure, so that case does no harm here.

In Step3_VerifyEFConnection, both failure paths put the connection string from UnitOfWork.GenerateEFConnString into errorStr as is. One path is when VerifyEFConnString rejects it, the other is when CheckConnection throws. I will build a display copy that swaps "password=" plus the real password plus ";" for "password=xxxx;". The real connStr still goes to VerifyEFConnString and to the context. Only the display copy is used in the messages.

The masking has edge cases. Replace is case-sensitive and needs the exact "password=...;" form. If the generator writes the key differently, quotes the value, or puts the password last with no semicolon, nothing gets replaced. I still need to check what GenerateEFConnString emits. An empty password leaves "password=;", which turns into "password=xxxx;". That is harmless.

In the completion handler, task.Success is first set from res.IsSuccess, then overwritten by per-step constants: NO for step 1, MAYBE for step 2 and YES for step 3. So the outcome of those steps never reaches the UI. I will remove that override so task.Success follows IsSuccess alone. I considered keeping MAYBE for some steps, but nothing in the result tells an uncertain outcome apart from a real one. If MAYBE is still needed, it should come from the worker's result.

Tests should cover four things. A step 2 failure should produce a message that starts with the code's description and then contains step 2's detail. Both step 3 failure messages should contain "password=xxxx;" and never the actual password. A failed step 3 should show task.Success as NO. A passed step 1 should show YES.